The description label on the bookmark add/modify form is declared as `labeldDescription`, with a stray extra "d". The typo runs through the designer code, the control's Name property and the code that sets the localized label text. Nothing is broken at runtime, but the misspelling makes the control hard to find by name and looks sloppy next to its correctly named neighbours, such as `labelKeywords` and `labelParentFolder`. The label should carry a correctly spelled name everywhere it is referenced. Its position, size, tab order and displayed text should stay exactly as they are.

The designer file declares a `DevExpress.XtraEditors.LabelControl` field named `labeldDescription`. It instantiates it in `InitializeComponent`, adds it to `TabGeneral.Controls`, and sets Location (10, 177), Size (57, 13), TabIndex 21, Text "Description:" and a Name string with the same misspelling. The form's code-behind also assigns its Text from `frm_GrabUrls_labelDescription` plus a colon when the language strings are applied. The typo has no functional effect, because every reference agrees with the others. It is purely a naming defect.

I'll rename the control to `labelDescription`, matching the pattern of the other labels on the tab. I'll do it as a plain identifier rename and not by editing the designer surface, so that the designer does not regenerate and reorder unrelated lines. The places to touch are the field declaration, the constructor line, the Controls.Add call, the comment header and property block in `InitializeComponent`, the `Name` string literal, and the localization assignment in the code-behind. The `Name` string should change too, so that the runtime name matches the field. I should still search the project for the old name as a string, in case anything looks the control up by name or a .resx file keys resources off it. Any such hit would break silently after the rename. I'll also check whether any other file refers to the field.

Layout, TabIndex and text values stay identical, so the form should render the same. Verification comes down to building the project cleanly and opening the form, both in the designer and at runtime. The description label should still sit above `txt_description` and show the localized "Description:" text after the language is applied. A build failure would catch any missed field reference, but a missed string lookup would only show up on a manual check.